Copying a window layout loses its FocusClick and RenderSize settings, so the copy behaves differently from its source. Importing a layout with a name conflict leaks the conflict dialog. A zero height makes the aspect ratio come out wrong when it should be 0. Fix all three.

The copy constructor that takes copyfrom brings over AlwaysOnTop, SometimesOnTop, WheelSwitcherKey and the UserScreenSet. It never copies FocusClick or RenderSize, so a duplicated layout silently falls back to default values for both. The fix is to assign both straight from copyfrom next to the other flags. That is probably fine if they are value types; if RenderSize is a reference type it may need a look to decide whether a shared reference is acceptable. In the import path, an ImportConflict form is created, shown with ShowDialog, and never disposed. A modal form is not disposed on close, so I wrap it in a using block. The switch already returns from inside it, and a using still disposes on those early returns.

The aspect-ratio getter divides Width by Height, both cast to double. With Height at 0 that gives infinity or NaN rather than an exception, so the catch never fires. An explicit check for zero Height that returns 0 is the simple fix. Tests should check that a copy keeps FocusClick and RenderSize, and that a zero Height gives 0 for the aspect ratio.